The drawing utilities (point, rectangle and line helpers) and the test suite that covers them have grown past what the application uses. Several helpers, such as the midpoint calculation, the unit-vector variants, the corner-dragging rectangle builders, the rectangle-to-corner-points conversion and the line validity checks, are pinned by tests but probably have no callers in the program. That is surface to maintain and to keep correct. The goal is a smaller utility layer that keeps only the behaviour the application relies on, with tests that cover exactly that behaviour and nothing beyond it.

The utility tests currently cover a wide spread of helpers. On the PointUtil side there are tests for `MiddlePos` rounding toward the start point and for three shapes of `UnitVec`: a bool-returning one with `out` doubles, one returning a `PointF` that throws `DrawUtilException` on zero length, and a `ref PointF` one. On the RectUtil side there are tests for `Point2RectAcceptEmpty`, `CreateCenterPoint`, `Rect2Points` walking clockwise from the top-left, and the four `CreateSetRectTL/TR/BL/BR` builders that move one corner, keep the opposite one and flip past it. For LineChecker there are tests for `CheckLines` with its `CheckLinesErr` codes and for `CheckAndModifyLines`, which stretches a degenerate line one pixel down.

The need comes from pruning the libraries down to what the program calls. The neighbouring test files are being cut back in the same way: the TDicList ordering and removal tests, the cloning and by-name comparer helpers, and the shape picker test. That suggests the aim across the board is to keep only tested behaviour that the application exercises. Once a helper leaves the library, its test no longer compiles, so the tests have to go together with the helpers. I still need to search the whole project for callers of each of these helpers before deleting anything. If something in the drawing code does use, for example, a corner-dragging rectangle builder, that helper and its test stay.

The code offers another path: keep the helpers and only stop testing them. I reject it, because an untested public helper is worse than no helper. Trimming both together keeps the library and its tests in agreement.

Some tests mix kept and dropped behaviour, so I have to be careful with them. `ZeroLengthInputHasNoDirectionAndLeavesOutputsAlone` still checks that `CrossDirection` returns false for a zero-length input and leaves the `ref` output at its prior value of 9,9. I keep that part and drop only the `UnitVec` assertions, including the `DrawUtilException` throw. `CenteredRects_PutTheOddPixelRightAndBelow` keeps its three `Point2Rect` overloads and loses the `CreateCenterPoint` line. The test that paired `Rect2Points` with `RectF2Rect` shrinks to the truncation check, and its name should then say only that, for example `RectF2Rect_Truncates`. `NormalizeLines_DropsOnlyConsecutiveRepeats` stays as it is.

There is also fallout inside the test file itself. Once the `UnitVec` throw test is gone, `DrawUtilException` may no longer be referenced there, which is harmless. The shared `A` and `B` points should still be used by the remaining LineChecker test, but I will confirm that after the edit so no unused field is left behind. In the library, the `CheckLinesErr` enum and `DrawUtilException` may become dead once their users leave. Each needs its own search before removal.

The remaining tests should pin down the behaviour that survives. That covers `CrossDirection` refusing zero length without touching its output, `Point2Rect` placing the odd pixel right and below for the square, width-height and `Size` forms, `RectF2Rect` truncating toward zero with negative values (so -1.7 becomes -1), and `NormalizeLines` dropping only consecutive repeats. A clean build of the whole solution after removing the helpers is the real check that nothing in the application still depended on them.